The WinCC TIA Portal text-list export only works when the output folder ends with a backslash. If a user gives a plain folder path, the per-culture files (for example PLC1_TextLists_de-DE.xlsx) end up in the parent directory, with the folder name stuck onto the file name. The export should write into the chosen folder whether or not the path has a trailing separator. The PLC lookups in this exporter should also resolve without ambiguity, as in the other HMI generators.

The file name is built as OutputPath, then "PLC", PlcNo, "_TextLists_", the culture name and ".xlsx", with no separator in between. The comment above it even says OutputPath must already end with one. A path such as C:\Out therefore becomes C:\OutPLC1_TextLists_de-DE.xlsx. The FileInfo directory check then creates or uses C:\ rather than C:\Out. I'll put an explicit backslash after OutputPath in the interpolated string and drop the comment's precondition. Path.Combine would be tidier, but a literal separator keeps the one-line form and matches how the rest of the name is built. If OutputPath already ends with a separator, the result has a doubled backslash. Windows path handling probably tolerates that, but it is worth checking that FileInfo and the Excel writer accept it. A test should pin both inputs, with and without a trailing separator, and expect the file in the same folder each time.

The unqualified PLC.GetPLC calls in the recipe-list generation and in GetBatchAreaForPLC are changed to BatchConfiguration.PLC.GetPLC. This matches the WinCCFlexible and Movicon generators, which are being qualified the same way. It is unclear exactly what the bare PLC name would otherwise bind to, but qualifying it removes the dependence on imports or on a nearby member named PLC. I should still look through this file for any other bare PLC references.